Deleting a receive bill item in the workshop screen does nothing on the server. The item disappears locally, but the server never removes it, so it reappears on reload. The delete needs to actually remove the item from the stored receive bill.

Right now the code builds a fresh ReceiveBillInfoDataSet and imports the parent receiveBill row and the selected receiveBillItems row into it. It then deletes the original local row and sends the new dataset to ChangeReceiveBillInfoDataSet. ImportRow keeps each row's current state, so the copied item goes to the server as unchanged or modified, never as deleted. The server probably applies changes by RowState, so it sees nothing to remove. The copy has to happen before the local Delete, because a deleted row's current values can no longer be read, and the existing comment already says so.

The fix is to call Delete on the imported item in the outgoing dataset too, right after the import, and to extend the comment to say why. Deleting only the copy leaves the parent receiveBill row untouched, which is what I want. One thing still needs checking: if the original row was Added and never saved, deleting the copy detaches it and no item row is sent, which is fine. A test should confirm that the item row in the outgoing dataset has RowState Deleted and that the bill row is not deleted.